The form designer's window caption is wrong when a source is loaded into it. It should read the designer title, " - ", and the class being designed, for example "{Address|_form}" for the address form. Instead it shows whatever class the designer had before, or none on first open. Users need the caption to name the class they are actually editing.

When the designer loads a source, the method first clears the designer. It then sets the caption from C_Designer.M_form_designer() plus THIS.Do.M_get_class(), and only after that stores X_Source into F_Ide_source_. M_get_class probably reads the class from F_Ide_source_. If so, the caption is built from the previous source, or from an unset one on first open. That would explain a stale or empty class name. M_get_base_class is already called after the assignment, which fits this reading.

The simplest fix is to set the caption after F_Ide_source_ is assigned, next to the base-class lookup. I don't want to pass the source into M_get_class, because other callers may depend on its current signature. M_Clear stays first, since it might reset the caption. A test should open the address form in the designer and check that the caption equals M_form_designer() + " - {Address|_form}" before any conversion step runs.